The local "MA_SERVERINFO" table in the client's dataset has no place to keep a user's XMPP login ID and password. It also has no place for the UC conference details: a serial number, a conference number and a state. Server responses that carry these values cannot be stored or read back locally. The table needs to hold them alongside the existing user and UC fields.

The dataset builds "MA_SERVERINFO" as a flat table with string-typed columns for the user (User_Type, User_Enable, User_Email), then extension columns, then the UC address-book fields ending with uc_public_addrbook. Because it is an untyped DataTable, any code that writes or reads a column name that was never declared throws at runtime. That is the gap: the XMPP credentials and the conference fields have no declared columns. I'll declare User_XMPPId and User_XMPPPwd next to the other User_ columns, and ucConf_SN, ucConf_CN and ucConf_State after the uc_ group, all as string. That matches how neighbouring values are stored and avoids parse failures if the server sends empty or non-numeric values. Keeping them in the same table fits the existing one-row-per-server-info shape, so I won't add a separate table.

Appending columns changes nothing for the existing ones, but any code that fills rows by ordinal position instead of by name would shift after the User_ insertion. I should check whatever populates or reads this table, including any XML or schema persistence of the dataset, before relying on it. The populating code probably also needs to start filling these fields. A test should build the dataset and assert that all five columns exist with type string. It should also check that a row can be written and read back by name, with older columns keeping their values.